The task-parameter dialogs report success to the process that launched them even when saving fails. After EditAttrFromAllXmlElement or CreateNodeValue, the dialog writes the run flag or "complete" to standard output whether or not the remote call returned an error. The caller then believes the parameters were saved. On load, if the remote service cannot be reached, the form crashes on a null service object and never shows the error. A failed save should show a clear message and should not print a success token. A failed connection should show the load-error message and close the form.

Today the save handler builds the .zaltaTo.Task.Para path. In edit mode, when getxml finds the element, it calls EditAttrFromAllXmlElement. Otherwise it calls CreateNodeValue. Each call passes remoteresult by ref, but the result is never checked. The code then writes RunFlag or "complete" to the console and closes. Whatever launched this process reads that token as the outcome, so a failed write still looks like a success.

I want each branch to print its token only when remoteresult is empty after the call. Otherwise it should show "保存参数错误!" with the error text and still close. Closing either way keeps the current flow. Because no token is printed on failure, the caller does not get a false success. There is a catch: remoteresult is already in use earlier in this handler, where the .info read may have left an error in it. If I test it as it stands, an old read error would block a save that actually worked. So I clear it right before the save call and only judge the save's own error. I could declare a new local for the save instead. Resetting the existing variable is the smaller change and matches how the field is used elsewhere.

On load, GetRemoteService can fail, leave a message in remoteresult, and return null. The next line calls ErgodicToString on _remoteobj straight away, so a null reference throws before the existing check on remoteresult runs. Guarding that one call, and using an empty ArrayList when the service is null, lets the existing check fire and show "加载客户端数据错误!". This assumes GetRemoteService always fills remoteresult when it returns null. That probably holds, but I should confirm it. If it does not, the form would open with an empty server list and no message.

The same pattern appears in the other parameter dialogs: the backup-read form, the monitor-dir form, the heartbeat switch form and the MSSQL form. Each one needs the same conditional token and the same null guard, using its own error variable. In those, the error variable looks freshly declared, so no reset is needed. The handler still calls Close after a failed save. I keep that, because changing whether the form stays open is a separate decision.

Tests should cover four cases. First, a save whose remote call returns an error text prints nothing to standard output and shows the message. Second, a successful edit prints exactly the run flag, and a successful create prints "complete". Third, a leftover error from the .info read does not suppress a successful save. Fourth, a null remote service on load shows the load error instead of throwing.